The app opens one transparent overlay window per monitor. It should place and size each overlay using a single DPI reading taken when the main window starts, so every screen is treated the same way. Today the DPI is queried again for each screen inside the loop.

In the constructor, after InitializeComponent, the code iterates Screen.AllScreens and builds a transparent window for each one. It divides screen.Bounds Left, Top and Width (and probably Height) by a DpiScale from VisualTreeHelper.GetDpi(this). That call currently sits inside the loop body, just before the placement assignments. It always queries the main window, never the current screen, so each pass asks for the same value again.

I will take the reading once, next to the counter i and ahead of the foreach, and reuse it for every screen. The divisions stay as they are and only read the hoisted variable. I am choosing not to query DPI per monitor: this keeps the existing single-scale behaviour with one reading. A test with more than one monitor should confirm that every overlay uses that one scale and that placement on a single screen does not change.